The services-supported bit-string value class wraps its data-type argument in a cast that does nothing. Every constructor passes BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_BIT_STRING through a cast to BACSTAC_DATA_TYPE, which is the type it already has. The same pattern shows up across the BACnet model classes and makes the constructors harder to read and review. I want these constructors to pass the enum member directly. Behaviour must not change, so every constructor still builds a bit string typed by E_SERVICES_FLAGS. This is part of a wider readability cleanup of the value classes.

CServicesSupportedBacVal has six constructors. They take an IntPtr, a tagBACSTAC_PROPERTY_CONTENTS pointer, another instance, a string, an E_SERVICES_FLAGS value, or nothing. Each one chains to the base constructor with the same two arguments: the bit-string data type and typeof(E_SERVICES_FLAGS). Each wraps the first argument as (BACSTAC_DATA_TYPE)BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_BIT_STRING. The expression is already of that enum type, so the cast is an identity conversion. It adds visual noise to six identical initializer lines and changes nothing.

The fix is to drop the cast and pass the enum member as is. Because the source type and the target type are the same, overload resolution on the base constructor cannot change. There is no widening, narrowing or boxing involved. The constructor bodies stay exactly as they are. The IntPtr overload still reinterprets the pointer and goes through the PropContents setter. The pointer overload still hands contents to that same setter. The copy constructor still copies only enumState and still throws NullReferenceException on a null argument. The string overload still relies on the inherited bit-string Set. The flags overload still sets bits by value.

I could also rewrite the repeated initializer through a shared helper, or go on to the other casts in these classes. I am keeping the scope to redundant casts only, because the point is a mechanical cleanup that carries no risk and is easy to review. The same sweep touches related classes. Examples are the client-COV, action-list, log-datum and prescale value classes, where redundant casts on BACSTAC_DATA_TYPE, float, uint, void* and CChoiceBacVal are being removed. In those classes I need to take care that a cast which only looks redundant is not actually choosing an overload or a hidden member. An upcast to CChoiceBacVal before Set is one such case, and so is a (void*) cast on an argument to WriteToLocation or Module1.delete. For this file the question does not arise, because the first argument's type is exact.

There is one edge to check. If BACSTAC_DATA_TYPE were ever redefined, or if the base class gained an overload taking an int, the bare enum member could bind differently. With the current enum and base constructor that cannot happen, but it is worth a glance at the base class signature to confirm there is a single two-argument constructor of the form (BACSTAC_DATA_TYPE, Type). The unsafe modifiers on the pointer and IntPtr constructors stay, because they concern the parameter types, not this argument.

The test should pin down that nothing observable changed. Build each of the six constructor forms and assert that the reported data type is still the bit-string type and that the enum type is still E_SERVICES_FLAGS. For the flags overload, READ_PROPERTY | WRITE_PROPERTY should still set bits 12 and 15. A round trip through the string constructor should also give the same value as before. A clean build with no new warnings confirms that the cast removal compiled to the same binding.